Players currently get the in-game reward for a rewarded video even when the ad network never confirms that the reward was earned. Any ad that starts and closes without going through the skip callback counts as watched, because the "watched" state is set as soon as the ad shows. What we want is for the reward to reach whichever panel is on screen only when the ad SDK reports a successful reward verification for that ad. This keeps rewards tied to ads that were actually completed.

Right now `lookComplete` has two writers. `onRewardedAdShow` sets it to true and `Android_onSkippedVideo` clears it. `onRewardedAdClosed` reads it to decide whether the on-screen panel gets its reward. `onRewardVerify` receives the SDK's own verdict in `rewardVerify`, but it only logs it, toasts it and releases the ad. So any close that is not preceded by the skip callback counts as watched. That covers an early close, a platform that never fires skip, and a playback error. The verification result is simply ignored.

My fix is to make the verification the only source of truth. The show handler resets `lookComplete` to false so each ad starts unwatched. `onRewardVerify` assigns `lookComplete = rewardVerify`, and the skip handler keeps clearing it. I considered keeping the set-on-show logic and adding more clearing paths, but that keeps the default optimistic. Trusting the SDK's verify flag is simpler and covers cases I cannot enumerate.

One edge case depends on callback order. If the SDK fires verify after close, the close handler would read a stale false, so I still need to check the order on each platform. Because show resets the flag, an earlier ad's true value cannot carry into the next one. The file header and the field's summary comment both describe the old show-sets-true behaviour, so they need rewriting too. A test should pin down four cases. A show followed by close with no verify gives no reward. A show, a verify with false, then close gives no reward. A show, a verify with true, then close gives a reward. A skip after a true verify gives no reward.